Two multi-tenant test classes each carry their own copy of the code that sets up a tenant's MariaDB database. Each opens an ODBC connection as root, creates the database and runs the admin console's CreateTable tool against the schema scripts. The copies have already drifted: one drops the database first and the other does not. I want a single shared way to get a tenant database ready, with the option to start from an empty one, so the tests stay consistent and any later change to the setup is made once.

In the collector test, SupportCollector_CollectsTheConfigurationOfANewTenant builds the repository path from its assembly location. It drops and recreates backend_collector over ODBC, then starts mono on MelvoRa.Msx.Tools.AdminConsole.exe with -tool=CreateTable, -dbtype=MariaDb, a connection string for that database, and the 030_DBSchema/sql/mariadb script directory, and waits for it to exit. TenantUsers_SignInToTheTenantOfTheirLoginDomain in MultiTenantAreaTests does almost the same for backend_tenant. Apart from the assembly its repository path comes from, the difference is that it only uses CREATE DATABASE IF NOT EXISTS and never drops.

I'm putting one internal static helper on MultiTenantAreaTests. It takes the database name and a flag for whether to start fresh. When the flag is set it drops the database first. Either way it creates the database if it is missing and then runs CreateTable. The collector test passes true, so it keeps its clean slate. The login test uses the default, so it keeps reusing its database between runs.

The name is concatenated straight into SQL and into the connection string. That is acceptable here because only test constants reach it. The repository path now comes from the MultiTenantAreaTests assembly. Both classes are probably in the same test assembly, but that is worth confirming.

To check the refactor, both tests should behave as before. The collector test should still see an empty backend_collector with freshly created tables, and the login test should still pass when backend_tenant already exists.